Specialised cats need to be built by a factory that already holds their animator and behaviour, but a CatAI subclass today can only come into being through the container, with its animator and behaviour assigned later and Setup doing the cat-specific casts. Subclasses should be able to receive the animator, behaviour and the managers they have at construction time, while the container still fills in the rest and plain CatAI keeps being created as before. The sleep-backing walk target also needs to keep compiling now that its offset is a 2D vector.

Right now CatAI gets everything through its Initialise method, which the container probably calls as an injection step. Animator and Behaviour are assigned from outside, and Setup casts Behaviour to CatBehaviour to fill _catBehaviour. A factory that builds a subclass with its animator and behaviour in hand has nowhere to pass them. I'll add a protected constructor taking the animator, the behaviour and the managers the factory holds. It calls Initialise with those and nulls for the five it doesn't get, then sets Animator and Behaviour and fills _catBehaviour and _catInstance, the latter from behaviour.ItemInstance. Declaring any constructor removes the implicit default one, so I also need an explicit public parameterless constructor so the container can still create plain CatAI.

Initialise is meant to run twice on these subclasses: once from the constructor, then again from the container with the full set, which overwrites the nulls. I need to check that Initialise only assigns fields and does not subscribe to events or start work. If it did, the second call would double it. The casts are strict: a behaviour that isn't a CatBehaviour, or whose ItemInstance isn't a CatInstance, throws during construction rather than later in Setup. I'll also check whether Setup is still called for factory-built cats and whether redoing the cast there is harmless.

SleepBackingOffsetVector is probably a Vector2 now. Adding it to a Vector3 transform position is ambiguous in Unity, so I cast the position to Vector2 in both CatSleep_Backing walks. That drops z, which should be fine for a 2D walk target. A test should check that a subclass built this way has its animator, behaviour and cat fields set, that the remaining managers are non-null after injection, and that the sleep-backing target equals the furniture position plus the offset in x and y.